In the iNES header editor, the Vs. mode and expansion device combo boxes do not show tooltips with their full descriptions. Long entries such as the Super Xevious protection mode get cut off in the dropdown, so users cannot read the selected value. The editor should show the full text on hover.

The existing test loads a header with Vs. Unisystem settings and a Zapper expansion device. It checks that cboVsPPU, cboVsMode and cboExpansionDevice hold the right SelectedValue. It checks nothing about what the user sees when the text is too wide for the box. I want to pin down that the editor's toolTip1 carries the display text of the current selection for cboVsMode and cboExpansionDevice. The test reaches toolTip1 through the editor's Field helper, since it is a designer field. I assert the exact strings "Vs. Unisystem (Super Xevious protection)" and "Zapper".

These assertions fail until the editor sets the tooltips. That code probably belongs where the combo boxes are filled on load and in their selection-changed handlers, so the tooltip follows the user's choice too. It is worth checking that toolTip1 exists in the form's designer code and that the display strings match the enum descriptions the combos use. A later test could change the selection and confirm the tooltip updates with it.